Cancelling a quiz from the teacher view always terminates the question on the main camera. When the question has already ended and the teacher is checking zones or viewing student answers, this discards the question's id and its collected answers. Cancelling from those screens should return to the table and keep the results.

Today CancelQuestion sets presentation.state to EGuiState.Table, clears bActQuestion, and then calls TerminateQuestion on the PresentationScript of the "Main Camera" object every time. That is right while a question is still running. But the same cancel is reachable after the question has ended, in the RatingSelectZones (check) and StudentAnswerShow (results) states. There, terminating again probably wipes the question id and answers that the teacher still needs.

My plan is to read the current state before overwriting it with Table and to call TerminateQuestion only when that state is neither of those two. The reset to Table and the clearing of bActQuestion still happen in every case. The order matters, because once the state is Table the check cannot tell anymore. I would rather gate the call here than inside TerminateQuestion, since other callers may depend on its current behaviour, and that still needs a look. A test should cancel from each ended state and confirm the answers survive. It should also cancel during a running question and confirm it is still terminated.